The same destinations in the app are addressed by several different navigation function names depending on which view starts the navigation. A POI detail is reached as poiinfo in one view, ContentPoi in another and RESULTITEMS from the scavenger-hunt redirect. Yellow-pages entries, route details, the scavenger-hunt start, quiz and award detail each have similar duplicates. This makes it hard to tell which screen a tap opens and invites mismatches. Every view should use one consistent name per destination, while behaviour stays the same, including the GELBESEITE special case.

In this view, a map pin's click data and a tapped list item both build a LoadContentEventArgs for the GenericView with TargetFunktion set to Gem2GoFunktion.poiinfo. A tapped item whose querverweisobjekttyp is "GELBESEITE" is switched to Gem2GoFunktion.gelbeseiten. Further down, the award popup looks up the community's tiles through SqlDatabase.gemeindeKachelGetList and picks the one whose KachelFunktion is sjsStart. When the "more" text is tapped it then navigates either to schnitzelQuiz with the alert item, when isQuiz is set, or to sjsStart with that tile. The same destinations show up elsewhere under other members: ContentPoi and RESULTITEMS for POI details, Page for yellow pages, LoadRoutenDetail and ContentRoutes for route details, and frmSchnitzelJagdAwardItem for an award.

The cause is that the enum grew one name per call site and not one name per screen. My plan is to settle on a single member for each destination and rename every use. In this file that means poiDetail, gelbeseiteDetail, schnitzeljagd and quiz. Other views get routesDetail, routeslist, routesKatList and awardDetail. I could keep the old members as aliases with the same values, but that keeps the ambiguity. It would also likely clash with any switch that dispatches on TargetFunktion, since two case labels can't share a constant value. So a clean rename is the better choice, and the compiler will point out every place I miss.

The conditions themselves don't change. The GELBESEITE comparison stays exactly as it is, and only the function it chooses is renamed, so its comment gets the new names too. The isQuiz branch and the Any/FirstOrDefault pair over sqlKachelList keep their logic and just compare against schnitzeljagd. One thing needs a closer look: KachelFunktion comes from a local SQL table. If the tiles are stored by enum name and not by numeric value, then renaming sjsStart could stop the lookup from matching saved rows. In that case sqlMenuItem would stay at whatever it held before, and the popup might navigate with the wrong tile. The same concern probably applies if the enum is mapped from strings sent by the server. The declaration order also has to stay put if the values are persisted as integers.

Beyond the call sites, the enum declaration itself and whatever dispatches on TargetFunktion (probably a factory for the GenericView) have to move to the new names. The comments in the routes views mention function names, so they should follow as well.

For tests, I want to pin down a few things. A POI tap and a POI pin should both resolve to poiDetail. A GELBESEITE item should resolve to gelbeseiteDetail. The routes views should keep the rule that non-category loader data with ListItems set gives routesDetail and everything else gives routeslist. The award popup should still send a quiz alert to quiz and other alerts to schnitzeljagd with the tile found in the database. Finally, opening each renamed destination should still produce the same screen it did before.